The document points editor is meant to remember things per signed-in user, such as the player volume and where each document's video was last watched. Today the view model's user ID property always returns short.MinValue, so every user's answers land under the same placeholder ID and overwrite one another. The user ID should come from the shared user environment, falling back to the old placeholder only when no environment exists. Also, the queries that load a document's headers, paragraphs, images and videos should filter on the document's ID reliably, so the editor opens with its content filled in.

The loading method in this view model opens an LMatrixEntities context and fills 24 ObservableCollections. There are six levels each of DocumentHeader, DocumentParagraph, DocumentImage and DocumentVideo. Each query filters on DocumentFID, excludes rows where IsDeletedYN is true, and sorts by OrderID. Every one of those queries reaches through this.Document.DocumentID inside the LINQ expression. So the provider has to handle a member chain over the view model instance 24 times, and the getter is evaluated again for each query while they run one after another.

I want to read the ID once, into a local Guid, before the context is opened. The expression tree then holds a simple captured value, which any LINQ-to-Entities provider turns into a parameter without touching the view model. All 24 queries also filter on the same value, even if Document were to change part way through the load. A side effect is that a null Document now throws before the context is created rather than during the first query. The surrounding try still catches it, so error handling probably behaves the same. The queries keep the same filter, deleted-row rule and ordering; only the source of the ID changes. I considered pushing the ID in as a method parameter, but the method reads from the bound Document everywhere else, and a local keeps the change confined to this method.

The second issue is the user ID property further down. Its getter is marked NoInlining and returns short.MinValue unconditionally. The editor now stores remembered answers, volume and per-document video position, keyed by user ID. With a constant ID, every user shares one slot. The remembered-answers tests show that saving answers for one user replaces only that user's answers of that type and keeps other users' entries. That is meaningless if the ID never varies.

UserEnvironmentSingleton gains a short UserID property alongside its existing singleton access. The getter should return UserEnvironmentSingleton.Instance.UserID when an instance exists, and short.MinValue when Instance is null. That fallback keeps designers and tests from throwing when the environment has not been set up. I read Instance directly rather than CreateNewOrPullFromSingleton. A getter should not create the shared environment as a side effect. I still need to confirm that Instance is the non-creating accessor on that class. The setter stays as it is; I am not changing how assignment behaves here. Whoever signs the user in has to set UserID on the environment, otherwise it stays at the default value of zero. That is different from the old placeholder, so the code that sets it still needs a look.

Related pieces move at the same time. The view now registers the outline commands and calls StartIndexing on Loaded when DH_L01_Items is null. It also fixes the tab lookup so it casts the content's DataContext rather than the tab item's own DataContext. None of that touches this file, but the lazy load on Loaded is probably the path by which the queries above actually run.

A test should pin down that answers saved under one user ID are read back only for that ID. It should also check that a second save for the same user and answer type replaces the earlier value while other users' values survive. For the view model itself, a test with no environment should check that the user ID falls back to short.MinValue. A test with an environment carrying a set UserID should check that the property returns it.